The formula classes disagree on what they report when a calculation fails or when a caller asks to change the input count. Each uses its own message type and monitor code. In this formula, a caught exception is marked "not evaluated" instead of as an error, and the refusal is logged as information. Every formula should report these cases the same way, so callers and logs can treat the outcomes uniformly.

Right now, when this formula's calculation throws, the catch block records the error through VB6Helpers.SetError. It then raises an "FS-618" message with MsgTypeEnum.msgError through a null-conditional call on irm, sets Result.Value to Null and sets MonitorCode to mcNotEvaluated. mcNotEvaluated says the calculation was skipped, not that it failed, so a downstream check looking for an error code would miss it. SetVariableInputQuantity still returns false, but it raises its notice as msgInformation. The sibling formulas each use different names again: mtError/mtInfo, FSMTEError/FSMTLogInfo, vbFSError/vb4Warning and others. Their monitor codes differ too: mcInvalid, FSMCError, MC_FormulaCalcError.

I'm settling on one vocabulary for every formula: mteError for the exception message, mcError as the failure monitor code, and mteStatus for the refused input-count notice. Adding per-class mappings would keep the drift alive, so I'm not doing that.

Here I only swap enum members. The message text, the Null value, the null-conditional call and the false return stay as they are. The comment that still says "not evaluated" should be corrected. I also need to confirm that the shared enums define these members, and look at any consumer that branched on mcNotEvaluated. A test should force an exception and assert a Null value with mcError and an mteError message. A second test should check that SetVariableInputQuantity returns false and raises mteStatus. Both should also pass with a null irm.